The partial-class files of the SQL Server monitor form open with long lists of using directives, and most of them import namespaces nothing in the file uses. That clutter hides each file's real dependencies and suggests coupling to libraries that isn't there. The files should import only what they use, and behaviour should stay the same.

This file imports far more than it needs. It has System.Management, System.Net.NetworkInformation, ChartDirector, System.Net.Mail, System.Data.SqlClient, PdfSharp, the Xml.Xsl and Xml.Schema namespaces, OleDb, Remoting, sockets and X509 certificates. It also has using SQLServerMonitor, which is redundant because the file is already inside namespace SQLServerMonitor. From how the file reads, it needs only System, System.Drawing, System.Windows.Forms, System.Threading and SQLServerMonitor.Properties. I'll keep those five and drop the rest. The other SQLMonitor partials and helper files get the same trim, each by its own usage, because one file may still need ChartDirector or Newtonsoft while its sibling doesn't.

Removing a using directive changes no behaviour. Its only risk is a compile break where a type name was resolved through the dropped namespace. Extension methods are the easy case to miss, for example Linq calls losing System.Linq. The check is simply that the project builds cleanly with no new errors. The assembly references stay untouched, so any package or DLL cleanup needs a separate look.